Some backup-restore tests pass or fail depending on what earlier tests or runs left behind: a restored `_<Cliente>` database, or a leftover compressed copy of the backup in the data folder. Each test should start from a clean state so that results do not depend on test order.

`Restaura_com_2019_na_primeira_tentativa_e_pelos_nomes_logicos_do_backup` drops `_<Cliente>` through its own Try/Catch around `Consultar`, ignoring the `SqlException` when the database does not exist. That duplicates what `Executar_no_banco` already does, so I'll call the helper instead. The test also leaves `copia_55666777000188_20240315_1230.gz` in `Dados` untouched. If an earlier run left it there, the restore probably starts from a different state than the test assumes. I'll delete that file first. `File.Delete` does not throw when the file is missing, so no extra check is needed.

`Tentativas_nomes_arroba_banco_na_segunda_e_erro_so_depois_da_terceira` starts with no cleanup. It probably restores into the same `_<Cliente>` database, so an existing database left by the other test could change which attempt succeeds or fails. I'll drop it at the start with the same helper. In both tests the missing-database case has to stay silent. Each test should then give the same result whether it runs alone or after the other.